On the configuration page, the text boxes for the bit sensor range (ch0SensBitRangeText1/2 and ch1SensBitRangeText1/2) are wired to event handlers named after an older "Sens2" naming. The handler names no longer match the controls they serve. That makes the code confusing to read and to search. It also makes tests that call the handlers by name read as if they targeted a different control. The handlers should be named after the controls they belong to, and the behaviour of the boxes should stay exactly the same.

Right now each of the four bit-range text boxes on the two channels gets three handlers in the designer code, for KeyDown, KeyPress and Leave. All of them carry the "Sens2RangeText" stem. For example, ch0SensBitRangeText1 is wired to ch0Sens2RangeText1_KeyDown, ch0Sens2RangeText1_KeyPress and ch0Sens2RangeText1_Leave. The handler bodies already refer to the SensBit controls. The Leave handlers pass ch0SensBitRangeText1, ch0SensBitRangeText2 and ch0SensBitCheck into DisableIoPosGrid and then call ChangeIoPosGrid. So only the names are stale, and the wiring is correct.

The problem is purely one of naming. Someone looking for the code behind ch1SensBitRangeText2 will not find it by the control name. A reader might also assume a "Sens2" control exists somewhere. The fix is to rename the twelve methods to follow the usual Designer pattern of control name, underscore, event. That gives names like ch0SensBitRangeText1_KeyDown.

The renames have to happen in two places at once. One is the form's code-behind, where the methods are declared. The other is the InitializeComponent code, where the delegates are created. If only one side changes, the build fails because a delegate would point at a method that does not exist. I'll change only the method identifiers and keep the handler types the same (KeyEventHandler, KeyPressEventHandler, EventHandler). The method bodies also stay as they are: the Return check in KeyDown, the digit filter in KeyPress, and the grid refresh in Leave. I considered adding one shared handler per event with a channel parameter, since the ch0 and ch1 bodies look nearly identical. That would be a behaviour-adjacent refactor, and this task is only about the names, so I'll leave it.

One detail needs care. The KeyPress doc comment says only digits and backspace get through and that pasted text bypasses the handler. That comment stays attached to the renamed ch0 method. The boxes also remain ReadOnly with MaxLength 2 in the designer. Nothing about that changes here. I should search the rest of the project for any other place that refers to these methods by name, such as reflection or other forms. Those references would compile but fail at runtime.

That runtime risk applies to the tests. A test calls the handler through a string, Ui.Call(page2, "ch0Sens2RangeText1_KeyPress", ...). A reflection-based call like that would not cause a compile error after the rename, but the lookup would fail at runtime. It has to be updated to "ch0SensBitRangeText1_KeyPress". I should grep the test project for every "Sens2RangeText" string, not just the one I already know about.

The test should pin down that the renamed KeyPress handler exists under its new name. When it is called with the ch0SensBitRangeText1 control as sender, it should mark a letter such as 'a' as Handled and leave a digit such as '5' unhandled. That confirms both that the lookup resolves and that the filtering behaviour survived the rename. Similar checks for the ch1 handlers and for the Leave path would be useful too, if the test helpers make that easy.